Approval decisions in CodexApprovalSource report their results with a vocabulary that does not match the shared outcome terms the other delivery paths now use. Expired or released attempts come back as Resolved, UnknownEffect or ServerRejected. We want approval outcomes to use the same delivery terms as question answers: delivered, sent but unconfirmed, or never reached the server. That way callers and the keypad can treat every delivery path the same way.

Today CodexApprovalSource finishes an attempt in two places. The first is the timeout sweep. Any attempt older than options.RequestTimeout is removed and reports UnknownEffect if it was written, or ServerRejected if it was not. The second is the pass over attempts that are no longer pending in the registry. There, a WasResolved wire key reports Resolved, and otherwise the same Written split applies. The ApprovalDecisionOutcome values are probably being renamed to match the question-answer outcomes elsewhere. Those now use Delivered, Sent and UnknownRequest, and SessionTracker's blocking wait already falls back to ApprovalDecisionOutcome.Sent. So I am mapping the values rather than changing any logic. Resolved becomes Delivered. A written attempt whose effect is unknown becomes Sent. An attempt that never reached the wire becomes UnknownRequest.

The Written flag stays the deciding fact. A timed-out attempt that went out may still have taken effect, so it must not report the request as unknown. I need to update the timeout comment to say this in the new terms. Every other consumer of the old enum members needs a look too. Tests should check each case: a written timeout reports Sent, an unwritten one reports UnknownRequest, and a resolved release reports Delivered.